In the store list UI, when the function or fight list changes size while the grid already has rows, the grid ends up showing the old rows plus a second, duplicated set. Separately, an item key that has no entry in the item table throws and breaks the list. The list should show exactly the current entries and tolerate unknown item keys.

Both the function list and the fight list refresh paths bail out early when StoreData's list count equals Grid.transform.childCount. Otherwise they iterate and instantiate a row per entry, but nothing removes the existing children first. So any count change on a populated grid appends a full new set on top of the old one. The class already has ClearPointItem, which I expect empties the grid. Calling it right after the count check, before the loop, in both paths makes a rebuild a replacement. I keep the count check so unchanged lists still skip the rebuild. I should still confirm ClearPointItem destroys exactly the Grid's children and nothing else this view needs.

In the row-filling code, the item name comes from splitting the key on 'X', and BaseItem.ItemList[itemName] throws KeyNotFoundException for an unknown name. Switching to TryGetValue leaves that row's baseItem unset instead of aborting the whole refresh. UIItem probably needs to handle a null baseItem, and I need to check that. Tests should cover three cases: a count change on a filled grid produces exactly the new count of rows, an equal count causes no rebuild, and an unknown item key doesn't throw.